The fax setup dialog misbehaves in several ways. Picking a fax folder with the folder browser stores it without a trailing separator, so faxes are written next to the folder instead of inside it. Picking a log folder puts fax.log in that folder's parent. After a failed check, cancelling the reopened dialog leaves the setting blank, and the outer pass can still save. The printer list gains duplicates each time the dialog reopens, and an extra tray icon stays behind. Chosen folders should be used as chosen, and cancelling should keep the previous settings.

When a check fails, ShowConfig blanks the field, shows a message and calls itself again on the same form. When that nested call returns, the outer call does not stop. It goes on with the remaining checks and can reach WriteAppSettings a second time. If the user cancelled the reopened dialog, the blank stays in Config, and a later write would put a default in its place. So a cancelled correction can still change the running settings. For the TXFileConverter path, that means the converter the polls run is lost. I want the outer call to hand off completely. I will keep the value from before, blank it for the nested dialog, and after the nested call put the old value back if c.DialogResult is not OK. Then I return. An OK in the nested call has already saved everything, and a cancel should save nothing. I do this the same way in all four failure branches: the converter, the fax path, convert.exe and the log path.

The nested calls also show why faxPrinter.Items grows. Each ShowConfig adds every installed printer again to the same list. Clearing the list before filling it is enough. The list is a DropDownList, so the selection is picked from the text afterwards. Clearing first should not lose a valid printer.

The fax path problem comes from btnFaxPath_Click. FolderBrowserDialog returns a folder with no trailing separator. The check on Path.GetDirectoryName still passes, because the parent exists. But SendFax joins file names to FaxPath by plain concatenation, so the files land beside the folder. I could change SendFax to use Path.Combine, but other code may rely on FaxPath ending in a separator. Normalising the stored value at the point of entry is the smaller change. I add Path.DirectorySeparatorChar only when the text is an existing directory and does not already end in one. A path to a folder that does not exist yet is left alone, as it is today.

The log path check is simply wrong. File.Exists gets only Path.GetFileName of the text, so it tests the current working directory. For a chosen folder, that name almost never exists there. The code then builds GetDirectoryName(text) + "\\fax.log", which is the parent of the chosen folder. I will test the full text instead. If it is an existing directory, the log becomes fax.log inside it via Path.Combine. If it is a file path that does not exist yet, it stays fax.log in its directory, as before. If the file exists, it is used as given.

Outside ShowConfig, the invalid-settings path builds a new FaxControlPanel just to stop and start its timer around the dialog. That instance is never disposed, so its tray icon lingers. Disposing it after the dialog takes the icon with it. I also need to update the comment on btnFaxPath_Click, which wrongly says the log is set to fax.log inside the chosen folder. The summary on ShowConfig needs updating for the new return behaviour.

A test should set txtFaxPath to a folder without its trailing separator and assert that Config.FaxPath comes back with one. It should set txtLogPath to a bare folder and assert that MESSAGE_LOG's directory is that folder. It should trigger the TXFileConverter failure, cancel the reopened dialog, and assert that the previous converter path is still in Config. It should also check that the dialog sequence seen is the configuration window, the error message, then the configuration window once more.